The memory-log code still uses the old action-type names, so it does not line up with the action types the logging layer now defines. The names are also inconsistent: some callers log a new object as an insert and others as an add, and a generic change goes by two different names. Every place that writes to the memory log should use one consistent, past-tense set of action names. Pending-add coalescing must keep working, so that an update or delete of an object whose add is still pending is handled as before.

Today `AddAsChangesToMemLog` logs each non-empty row table under `LogActionType.TableRowChange`. It passes `Add`, `Update` or `Delete` rendered with `ToString()` as the description. The coalescing logic further down builds keys with `CommonFunctions.GetKey(objectID, (int)actionType)`. If an `Update` arrives and the object already has a pending `Add` key, it writes nothing. A `Delete` cancels a pending add outright, and if there is a pending `Update` it keeps only the delete. Other facades log through different names for the same ideas: departments use `Insert` where this file uses `Add`, and dep role defs use `Change`. I want a single vocabulary: `Added`, `Updated`, `Deleted`, `Changed`, plus `Exported` and `Unlocked` for the export paths.

This is a rename, not a change in behaviour. I keep every branch and early return exactly as they are and only swap the member names, in this file and in the callers. The coalescing rests on the integer value of the enum member. So the key built for `Added` has to match whatever an earlier add stored. Merging `Insert` and `Add` into one member probably makes that match more reliable for department inserts than before, but I still need to look at the enum definition. If the numeric values are persisted anywhere, they must not shift.

One visible side effect is that the description text becomes "Added", "Updated" or "Deleted" rather than the old shorter words. Anything that reads log descriptions back, or filters on them, needs a look. In the same sweep, the callers also move to the renamed schema constants, translation types and export field names. A test should check three things. First, an update after a pending add produces no entry. Second, a delete after a pending add removes both. Third, a delete after a pending update leaves only the delete. It should also check that the row-change entries carry the new description strings.